In the Colony Raid mission the enemy wave trigger re-arms and sends scouts again after the objectives have moved on. Killing that later wave should not fire any objective again or skip ahead. Each objective block must run exactly once, in order, however many waves arrive.

The Colony Raid test already walks the mission through. The trigger sends a wave ahead, and each objective block (RaedenPresenceFound, RaedenPatrolsEliminated, GeneratorsDestroyed) runs in turn. It then moves the ship to z = 200 and checks that the re-armed trigger produces two active scouts. It stops there, so nothing covers what happens when that later wave dies. The scout-death path that advances objectives probably runs again for any wave. That would re-execute a block or push the flowchart past where it should be. I don't want to stop the trigger re-arming, since the old test name describes re-arming as intended. The guard belongs in the objective progression, so that a block which has already run is not run a second time. I still need to check exactly where ColonyRaidController reacts to the scouts dying.

I'll rename the test to say what it now guarantees. After the existing two-scout check, it kills those scouts with KillScouts. It then asserts that p.Flowchart.ExecutedBlocks equals exactly the three blocks in order, with no duplicates and nothing extra. The existing check that EngineLoop.Exceptions is empty stays. That shows the late wave is handled without errors as well as without re-firing objectives.